Several small resource and tooltip problems in this form's code need fixing. The Graphics object used to read desktop scaling is never disposed. The individual dwell-time dialog, opened from two places, stays undisposed after it closes. The keypress handler for the current-deviation threshold box hides and shows its validation tooltip at the dwell-time textbox instead of at itself. The angle-zero tooltip takes its horizontal position from the number-of-triggers box. Each tooltip should appear next to the control being edited, and each object should be released once it is no longer used.

The scaling calculation creates a Graphics, gets its HDC, reads the device caps and then calls ReleaseHdc. The comment there explains why the HDC is released: a Graphics that still holds its HDC cannot be finalized cleanly under Mono. Even after ReleaseHdc, the object is left for the finalizer. Calling Dispose right after ReleaseHdc frees the GDI handle straight away, and it has to come after ReleaseHdc. The two handlers that create a FormIndividualDwellTime and call ShowDialog also leave the form undisposed. A modal form is not disposed automatically when it closes, so each time a dialog opens its window handle is kept. Disposing it after ShowDialog returns fixes this. I could wrap it in a using block, but formDwellTime is a field and the same pattern appears in other forms, so a plain Dispose call keeps the edit small and the same everywhere.

The two tooltip bugs look like copy-paste slips. In the current-deviation threshold keypress handler, Hide and Show both target textBoxDwellTime, and the Show position is computed from textBoxDwellTime's Location. The comment even says so. As a result, the hint for the box being edited shows up beside another field, and the Hide call never clears a tooltip anchored to the threshold box. I am switching the anchor control and both Location references to txtCurrentDeviationThres, keeping the existing offsets, and rewriting the comment. In the angle-zero handler, the X coordinate comes from txtNoofTriggers while the anchor and the Y coordinate come from txtAngleZero. Using txtAngleZero.Location.X keeps the pattern consistent. I am not changing the offsets, because I have no layout evidence to justify it.

The same Hide-on-textBoxDwellTime mistake and the undisposed dwell-time dialog appear in sibling forms and need the same fix there. A test should check that typing an invalid character in each box shows the tooltip on that box, and that the next keypress hides it again. A manual check is to open and close the dwell-time dialog many times and confirm the handle count stays flat.